The map editor's tests leave several everyday flows unchecked, and some of them probably misbehave. Reopening the shortcut window should show the shortcuts already kept, and closing it again should write them to the shortcut file again. A right drag that starts on bare ground should move the piece just placed, and should update only that piece's stored position. A layout loaded while the editor runs should hold only its own pieces. A random placement should put down the building that was actually picked. Map makers rely on each of these, so I want them fixed and covered by tests.

The map editor test already checks that the shortcut window closes and that the first close writes a shortcut for 007_BUILDING_SMALL, with index 7, into ShortcutData.txt under Scene_MapEditor.EditorData. It never opens the window a second time, so nothing confirms that the saved shortcut comes back as Shortcut_0's content, or that a second close writes it again. I will press Space to open the window, read the screen, press Space again, and read the file. If the code that reloads or rewrites the shortcuts is wrong, probably because state is reset or dropped when the window opens, this will show it.

For the drag, the test has 17 buildings after X. I will place one more with a left click at (-10, 10), which should become BuildingsOnMap[17]. Then I hold Mouse1 starting at (-12.5, 12.5), which is ground with nothing on it, and move to (-15, 15). The moved piece's transform should end at (-15, 0, 15), and its mData.building_post should match that transform. The earlier piece, placed, must keep its building_post at (7.5, 0, 7.5). I probably suspect that pieces share one data object, or that a drag starting off any piece picks the wrong target. Checking both pieces pins down which piece moves and that no other piece's data changes. The short wait before releasing gives the drag a frame to apply. This step has to come before the arrow-key step, which moves every building.

For the last case, I reload the MAP_EDITOR scene, find the holder again, and call LoadMap with Load_MapData's text, then count BuildingsOnMap. Pressing R and clicking at (-7.5, 7.5) must add exactly one piece, so the count must be that saved count plus one. This guards against leftovers from an earlier load or scene inflating the list. The new piece's id, read from its name with IdOf, must equal RandomSpawnList at MC_BuildingPlacement's lastIndex. That catches a random placement that draws the index again, or places a different entry than the one it recorded.

Any fixes belong in the holder and the placement scripts, which I still need to read to find each cause. This file only gains assertions. I keep using the existing Mouse helper and the 18-pixels-per-unit camera mapping, so the new points are multiples of 2.5 and snap cleanly.